When the Download Center's search engine fails to start during configuration, the 10408 error can crash the handler or never reach the user, because the configuration status response is rebuilt afterward. Users should see start failures alongside the final configuration status.

Right now, when the Solr start fails, the handler builds a GenericResp with errorCode 10408 and adds it to response.errors. At that point response may still be null, which would throw. Even when it isn't null, the next step replaces response with a fresh result from DownloadCenterHelper().GetDownloadCenterConfigStatus(), so whatever errors were collected are thrown away. I'll make sure a DCConfigStatus with an empty errors list exists before adding to it. Then I'll keep the earlier errors and put them at the front of the new status's errors list, so they come before anything the helper reports.

This assumes the helper always returns a status with a non-null errors list. I still need to check that. A test should force a start failure and confirm 10408 shows up in the final errors. The ping comparison in the helper also seems inverted, so reachability should be tested as well.